In SearchEnemy2's mine-hit branch, the local that holds the EnemyHealth component is named `script`, which says nothing about what it holds. It should be renamed to say it is the health component, so the damage call reads clearly. Behaviour must not change.

Right now the mine-hit path sets damageOnce, fires the "Damage" trigger and fetches EnemyAI.EnemyHealth into a local called `script`. It then destroys the mine and calls TakeDamage2 with the mine's position twice, half of (playerAP − enemyDP) as damage, the collider and null, and finally invokes DamageDelay after 0.4 seconds. The code works, but `script` is a generic name. The comment above it already explains the deferred Destroy and the damage formula, so the variable name is now the least clear part of the block. I'm renaming it to `health` because the type is EnemyHealth and the call is a damage call. I'm not touching the comment, the order of Destroy and TakeDamage2, or the arguments.

The local is only used on the next TakeDamage2 line within this block, so nothing else needs updating. The missing null check on GetComponent stays as it is, since this is purely a rename. A test only needs to confirm that a mine hit still applies the same damage and triggers the same animation as before.